The level generator's object-placement code uses `var` as the name of a loop counter. `var` is a C# contextual keyword, so this reads oddly and invites confusion. In the maze-carving routine `runMaze`, the value it returns is held in a variable called `temp`, which says nothing about what it means. Readers of this code have to work out both from context. I want these locals renamed so their purpose is obvious, with maze generation and object placement behaving exactly as before for the same random seed.

The object-placement section declares one `int var` and reuses it as the counter for every placement loop: dispensers, their linked wall objects, coverables, trees, the tree-linked placements, and water. Several loops rely on a quirk. When `GrabClearHall` or `GrabClearTile` returns `Vector2.Zero`, the loop sets its bound (`numDispenser`, `numCoverable`, `numTree`) to the current counter value. That ends the loop and records how many objects were actually placed. The next loop then reads that count. A comment inside the dispenser loop describes this and names the counter explicitly.

The trouble is only naming. `var` compiles as an identifier because it is a contextual keyword, but anyone reading `for (var = 0; ...)` first takes it for an implicitly typed declaration, and the comment mentioning "var" reads the same way. In `runMaze`, `temp` holds the result of the recursive `SetCritical(runMaze(...))` calls and is returned at the end. It probably answers whether this branch reaches the end of the maze, since `SetCritical` appears to pass that flag through while marking the tile. I'm inferring that from how the value flows, so I'll check `SetCritical` before settling on a name. If it holds, `reachesEnd` says what the boolean means.

I'll rename the counter to `n` and `temp` to `reachesEnd`, and change nothing else. The code hints at another option: give each loop its own scoped `for (int i = 0; ...)` counter. That would also work, because each early-exit assignment uses the counter inside its own loop. But it changes the shape of six loops and moves declarations around. That is more churn than the goal needs and more chances to slip. Keeping the single shared declaration and renaming it is a purely mechanical change. `i` is already used by the "find first dispenser/tree" scans in the same method, so `n` avoids clashing with those.

Every use has to be caught: each loop header, each `numX = var` early exit, and the comment that says the loop bound is set to the counter. The water loop's body is only partly in front of me right now, so I'll check it for any further counter reference. Missing one is not silent, though. Once the `int var` declaration is gone, a stray `var` used as a value fails to compile. The same goes for a leftover `temp` in `runMaze`, unless `temp` is a field or some other identifier in scope, which I should confirm. Within `runMaze`, all seven branches that assign the result and the final return need the new name.

There are no edge cases in behavior, because the computation is identical. What I should watch is the nested if/else chains in `runMaze`, which have no braces and depend on indentation. I must only swap identifiers there and not reflow anything in a way that could change which `else` binds where. The short-circuit `||` chains also stay exactly as written, since their evaluation order decides which branches get carved.

To pin this down, a test seeds the generator with a fixed value, generates a maze and its objects, and compares the result with output from before the rename. That means the wall layout, the critical-path flags, and the ids, positions and rotations of every placed object. A second seeded case should force at least one early exit by using a small map where free tiles run out. That exercises the path where the bound is reassigned from the counter. Identical output in both cases shows the rename changed no behavior.